The name-validation pattern in the Rs485 binary message model is hard to read. It is written with odd self-ranges such as "+-+" and "---", and its sibling models use the same form. I want it written so the allowed characters are obvious at a glance, with exactly the same input accepted and rejected. The Clone method also needs tidying, because its local variable has the same name as its type, Rs485BinMsgModel.

The Name setter checks input against the character class 一-龥, A-Za-z, 0-9, then "+-+", "---" and "_". Read exactly, "+-+" is a range from plus to plus and "---" is a range from hyphen to hyphen. So the accepted set is CJK, ASCII letters, digits, plus, hyphen and underscore. Writing the class as "+_-", with the hyphen last so it stays a literal, keeps that same set and reads plainly. I keep plus and hyphen in on purpose so no name that passes today starts failing, even though the warning text only mentions Chinese, letters, numbers and underscores. The BinMsgModel pattern probably has the same form, so I'll make it consistent.

Clone currently assigns to a local named Rs485BinMsgModel, which shadows the type name and confuses readers. Returning the new instance directly is equivalent. I'll tidy the matching Clone methods in DataAddModel and BinMsgModel the same way.

A test should pin names containing "+", "-", "_" and CJK characters as accepted. It should pin names with spaces or other punctuation as rejected with the warning.